Reading the country code on Android does not work. The code tries to create a TelephonyManager directly, which Android does not allow, so the network country lookup throws and never returns a value. The country should come from the device's actual telephony service.

Right now the method creates an AndroidJavaObject by passing the class name android.telephony.TelephonyManager, as if it had a public constructor. It has none, so the JNI construction fails and getNetworkCountryIso is never reached. The real manager is the system service registered under "phone". So I fetch UnityPlayer.currentActivity through an AndroidJavaClass and call getSystemService("phone") on it. Nothing else in the code offers another path; Unity's currentActivity is the usual way to reach a Context. I'll add a short comment explaining why the manager can't just be constructed.

The existing comment already warns that getNetworkCountryIso can return an empty string, and that it replaces the 'kr' default. This fix doesn't change that, so the code after it still needs to handle an empty result. On a device without telephony, getSystemService may also return null, and I should check that the later calls survive it. A device test should confirm that a real ISO code comes back, and that no exception is thrown when no network is available.